The scene builders each keep their own private copies of the small NGUI helpers that create a label, a sprite or a clickable button. MenuScene has one set, and WarScene probably has its own. The copies can drift apart and make every new scene builder repeat them. The goal is one shared set of these helpers, used the same way by every scene builder.

MenuScene has private Label, Sprite and Button helpers. Label and Sprite are built on Comp, which goes through Obj(name, parent, active). Button creates an object, adds a UISprite, a BoxCollider and a UIButton, and hooks up the optional click callback with EventDelegate.Add. SceneKit is getting public versions with the same shape, each with Transform and GameObject overloads. So I delete the private copies and add `using static SceneKit;`. Existing calls then resolve to the shared versions unchanged, because they keep the same names, parameter order, defaults and return types. Localized and Input stay local because nothing shared replaces them yet.

WarScene also changes. Its call sites assigned the result of Button straight to a GameObject, and the shared Button returns a UIButton, so those callers need `.gameObject`. I still need to check that SceneKit's Make(name, parent, true) builds objects the same way as MenuScene's Obj, including layer and active state. A test should build the menu scene and check that each button has its sprite, collider and click handler, and that labels and sprites carry the expected text and sprite names.